In the guild window's ranking, the guild rankings only order guilds by level. The second tab, the guild stages' progress (副本进度), does not yet rank guilds by how far they have got through the guild stages. It should list the guilds by that progress, with the player's own guild's place and progress value shown, so guild members can compare their stage progress with other guilds.

Today CS_GuildRank answers the guild window with the ranking by level, and the test GuildWindowOpensTheGuildRanking only checks that tab: the 公会名 title and the role's guild in self_name. The stage-progress tab (rank_type_button#5) has nothing behind it on the server. The data already exists in the guild's mStageClearMap, which maps a stage id to a progress value and which GuildStageServer keeps. So the ranking should probably be computed on the server from that map rather than in the client. I still need to check how the other ranking pages get their data and follow the same pattern. How the per-stage values combine into one progress number is a choice to make; with a single entry, the guild's number is that entry's value. Guilds with an empty map would probably score zero, or be left out.

To test it, I keep the ServerRole that EnterTown returns. After the guild is created I set role.mGuild.mStageClearMap[16001] = 1000 and click rank_type_button#5. The screen should then show the guild name in a row with rank "1" and num "1000", the title_num header "副本进度", self_rank "1" and self_num "1000". This pins both the list row and the player's own-guild marker. I also widen the header comment to name both ranking kinds.